In several places across the DTM common code, local variables carry generic names such as `text` or `list` that don't say what they hold, for example in `GetVariable`. Readers have to work out what each one means. They should get descriptive names, and behaviour must stay exactly the same.

In `GetVariable`, the local `text` holds the `Display.@string` of the exported DTM variable found by `FindVariable`. When it is null, the method returns null. Otherwise it passes the value to `Convert.ChangeType` with the invariant culture. The name `text` says nothing about where the value comes from. Calling it `displayValue` ties it to the `Display` node it is read from. Nothing else in the method changes: the null-conditional chain, the null check and the conversion stay the same.

The same vague naming shows up elsewhere, so I'm fixing it in one sweep rather than only here. That means `hexDigits` for the builder in the byte `ToString`, `displayText` in the enumeration lookup, and `infoTexts` for the collected InfoText list. Since these are pure renames of locals, existing tests should pass unchanged. No new test is needed beyond making sure the build and current behaviour hold.